After a photo attachment is annotated in the editor and saved, its preview page still shows the old, unannotated photo. The preview should show the saved photo right away, so users can see their drawing took effect without leaving and reopening the page.

The preview page builds an Image whose Source is set once, from attachment.FullImageSource, when the page content is created. The editor's save callback runs ResizePhotoAndCreateThumbnail with the new data, assigns attachment.Data and reloads ThumbnailData. Nothing updates the already-built Image, so it keeps the old source. I want to replace the one-time assignment with a binding: set the attachment as the Image's BindingContext and bind Image.SourceProperty to FullImageSource. Then, if FileAttachment raises PropertyChanged for FullImageSource when Data or ThumbnailData changes, the preview refreshes by itself. I still need to confirm that FileAttachment actually does this. Rebuilding the whole page content inside the callback would also work, but it would duplicate the layout code and lose the header state.

The decision between the image and the file-name label stays as it is, made once from the current values. The test should open a new record's photo attachment from its preview, draw on it, save, and check that the stored data changes only where the stroke was drawn. It should also check that the back button closes the editor without saving.